Casting a spell in standalone mode resets its per-spell energy and hit-target flags by reading spellInfo.Id before anything checks whether the spell info exists. When no spell info is available, the cast fails instead of being skipped quietly. The reset should only happen for a valid spell.

At the start of a cast, this setup code resets spellStatus: KilledActorCount, IsSpellHit and UseEnergyEffect. It then calls SetSpellAddEnergy and SetSpellHitTarget with (int)spellInfo.Id. Only after that does it assign spellStatus.SpellInfo = spellInfo and test it for null. If spellInfo is null, those two calls dereference it and throw, so the null guard that follows never helps. The fix is to move both calls inside the existing null check on spellStatus.SpellInfo, next to the passive-spell trigger. Since SpellInfo has just been set to spellInfo, that check also covers the Id access.

I could add a separate early return or a second null check. But the function already has a block that means "we have a valid spell", and putting the calls there keeps one guard and leaves the other resets where they are. With a null spellInfo, the energy and hit-target flags for that id are simply not touched, because there is no id to key them on. A test should cast with null spell info and expect no exception. It should also cast a valid spell and confirm both flags are reset to false for its id.